When a dual-headed camera's second head appears after other cameras have already been numbered, the camera that follows it can get an ID that another camera already has. Every distinct camera should keep a unique ID so that captures from different cameras are never merged.

ImageMetadataReader.GenerateCameraIDs walks the cameras in order and keeps a running cameraId. Once a camera has been given an ID, it steps to cameraId + 1. A dual-headed system lists its heads under one key, so a later head reuses the ID its sibling already received. Take the order A, X, B, Y with A and B in the same system. A gets 1 and X gets 2. When B reuses 1, the running counter is probably left at 1, so the step to the next ID gives 2. Y then collides with X. The counter must never drop below what has already been handed out.

I'd rather track the highest ID assigned so far and always continue from highest + 1 than try to save and restore the counter around the reuse. The max is simpler and holds however the system members are interleaved. The test should pin down that exact interleaving: four cameras with one two-head system whose heads are split by another camera, expecting IDs 1, 2, 1, 3.